Reminder edits are saved with the competition only when the details page reappears, and the details page also saves every time it is shown for any reason. Edits made on the reminders page should be saved when the user leaves that page.

Today ConcoursDetailsPage.OnAppearing calls Settings.Instance.SaveConcours(Concours) on every appearance. It relies on the page reappearing after a return from RappelsPage. This ties the save of the reminders to the navigation back to the details page. It also writes the competition even on a first display, when nothing has changed. ButtonNotification_Clicked already saves right after the push begins, and its doc comment points to OnAppearing as the place of the second save.

I move that second save to RappelsPage.OnDisappearing, the page where the reminders are edited. That page holds the same Concours and can save it itself when the user leaves. The save then happens however the user leaves, and not only on a return to the details page. I remove the call from OnAppearing, keep the analytics event there, and update the comment to name RappelsPage. A test should confirm that reminders edited on RappelsPage are saved after leaving it, and that merely opening the details page no longer writes the competition.